On the level-complete and game-over screens, pressing More Games should only open the more-apps page and leave the screen fully usable, but today it also runs the screen's usual button handling, which can interfere with Replay or Continue afterwards. Also, after several levels, each interstitial display is reported to analytics more than once. Both need fixing so players can use More Games without side effects and interstitial analytics stay accurate.

Right now `OnPressedMoreGames` on both `LevelCompleteManager` and `GameOverManager` calls `OnButtonPressed(true)` before showing Chartboost's more-apps page. Probably that treats More Games like a navigation button, changing screen or pause state, so a later Replay or Continue doesn't start cleanly. More Games should open the page and nothing else, so I'll drop that call in both managers instead of trying to undo its effects afterwards.

The analytics duplication comes from `LevelCompleteManager.Awake`. It adds instance methods to Chartboost's static interstitial events and never removes them. Each new level creates another screen, so every display fires once per screen created so far. Unsubscribing in `OnDestroy` is the obvious option, but it depends on every old screen actually being destroyed. The handlers use no instance state; they only call `SpilEvent.callEvent`. So I'll make them static and remove each one before adding it in `Awake`. Then at most one copy of each stays subscribed, whichever screen registered it. On the first `Awake` the removal finds nothing and does nothing.

The test should complete two levels in a row and check that `Chartboost.showInterstitial` and `SpilEvent: didDisplayInterstitial` each appear exactly twice in the log. On the level-complete screen, pressing More Games and then Replay should still load Level05 with the game unpaused and `Time.timeScale` at 1. On the game-over screen, pressing More Games and then Continue should still play the rewarded video and resume the adrenaline animation.